The game modes on offer are capture the flag, king of the hill and team deathmatch. We want a new "Crazy King" mode that uses a hill the way king of the hill does. It should be selectable and forceable like the other modes, load the right map objects, and show "CRAZY KING" in the scoreboard's match vote. The round tests should cover it alongside the existing modes.

In RoundTests, AForcedGameTypeLoadsItsObjects is a theory over game type names with expected flag and hill counts. CTF expects 2 flags and 0 hills, KOTH expects 0 flags and 1 hill, and DeathMatch expects neither. I'm adding GameTypes.CrazyKing to the enum and to the MatchManagerBase titles, and the manager now calls LoadHill for CrazyKing as well as KOTH. That means a forced CrazyKing round should load one hill and no flags. A new InlineData row with 0 flags and 1 hill pins that down.

The voting test checks that the Match2 slot's text starts with the title for whatever game type ended up there. Its nested ternary covers only CTF and KOTH, and everything else falls through to "TEAM DEATHMATCH". A CrazyKing slot would wrongly expect the deathmatch title, so I'm adding a CrazyKing branch expecting "CRAZY KING" to match the Titles entry. A table lookup would read better, but a single extra branch keeps the test change small.